The LOR/RET/OR proposal class is broken in three places. Creating a proposal returns the wrong ID, because the new record's identity is never stored on the object. Loading a proposal queries a table name that does not exist. Updating a proposal writes to a different table than the one create and load use. Create, load and update should all work against the same proposals table and return the correct ID.

In CreateProposal, the insert goes through clsDataAccessFunctions.AddData with "BPPMCIdentityTable", and the function then returns Me.ProposalID. That property is never assigned from lProposalID, so callers probably get whatever value the object held before, likely zero. The fix is to set Me.ProposalID = lProposalID before the return and before the commit, so the object and its caller both hold the new key. The load query reads "BPBPPMC_TemplateProposals", which looks like a doubled-prefix typo. UpdateProposal targets "LORRETOR_TemplateProposals" while the load query uses BPBPPMC_TemplateProposals. I am making both point at BPPMC_TemplateProposals. I considered renaming everything to a LORRETOR table instead, but the insert table name needs a look first, and the BPPMC name appears twice already.

Before settling on this, I should check that the insert statement earlier in CreateProposal writes to BPPMC_TemplateProposals and that lProposalID comes from the identity lookup. Tests should cover three things: a create-then-load round trip that returns the new ID and finds the row, an update that changes TempNo and is visible on reload, and an update on an existing ID that affects exactly one row.